The system audit code is hard to read because of terse local names. Free-space percentage is `pct`, the pending-restart flag is `restart`, and WMI loop variables are `d`, `b` and `inst`. The startup-entry loop also declares tuple element names that differ from the names it deconstructs into, so a reader sees two naming schemes for the same three values. I want these names to say what they hold, matching the wider naming cleanup across the project. Behaviour, thresholds and every user-facing message must stay exactly the same.

The audit builds its items from local values whose names hide their meaning. The system drive check computes the percentage of free space into `pct`, falling back to 100 when `TotalSize` is zero. It then uses `pct` six times across a nested ternary with cut-offs at 5 and 15. The Windows Update item reads `IsRestartPending()` into `restart` and branches on it four times. "restart" on its own reads like an action rather than a state, so `restartPending` fits better, and `freePercent` says both what is measured and in which direction.

The WMI loops all use a one-letter or clipped variable with the `foreach … using (x)` pattern. These are `d` for problem devices, `d` again for unsigned drivers, `b` for batteries and `inst` in the generic property summing helper. I'll rename them to `device`, `driver`, `battery` and `instance`. The rename has to land in both the `foreach` and the `using` clause, and in every indexer access inside the body. Otherwise the `using` would dispose a different symbol or fail to compile.

One collision needs care. The unsigned-driver loop already has a local `string? device` holding the `DeviceName` property. So that loop variable cannot become `device`, and `driver` is the accurate name there anyway, because the query is over `Win32_PnPSignedDriver`. In the problem-device loop the body's locals are `errorCode`, `problem` and `name`, so `device` is free. In the summing helper I still need a look to confirm nothing else in that method is already called `instance` before I take it.

The startup-entry loop declares its array as `(string runKey, string approvedKey, RegistryKey root)[]`. It then deconstructs each element into `path`, `approvalKey` and `hive`. Tuple deconstruction is positional, so the declared names have no effect. They just disagree with what the body actually uses. I could rename the deconstruction targets to match the declaration instead, but those three names are used throughout the loop body. Changing the element names to `path`, `approvalKey` and `hive` is the smaller edit and leaves one vocabulary. Dropping the element names entirely would also work, but keeping them documents the array literal for anyone reading the three entries.

Nothing observable should move. The thresholds (≤5 critical, ≤15 warning), the "Almost full"/"Low space"/"Good" labels, the `{freePercent:0.#}% free on …` detail format and the advice strings all stay character for character. So do the restart messages, the WMI queries, the `ct.ThrowIfCancellationRequested()` calls and the catch filters. Interpolated strings pick up the renamed variable, but their text and format specifier stay the same. The other files in this cleanup are doing the same kind of rename, such as `g` to `drive` and `size` to `megabytes`. I'll keep my choices in the same spirit, but this file doesn't depend on those.

For verification, the main check is that the project builds. Any missed occurrence of an old name becomes a compile error rather than a silent change, except where an outer symbol with the old name happens to exist, which I'll grep for. No new test is really warranted for a pure rename. Any existing tests around the audit items should pass unchanged. A quick run of the audit before and after should give identical item titles, levels, details and advice on the same machine.